When the chart wizard is finished without the user clicking into it, the resulting chart does not reliably match the choice made. Picking an X variable and pressing Finish should produce a visible, active chart showing that choice; for a single X column, a bar chart of counts per level. Separately, chart documents (2D, 3D and the multivariate biplot) are not covered as ordinary documents: saving one, closing it with its Close command and opening the file again should give back the same chart. Both gaps should be fixed or pinned down by tests.

The wizard form keeps an `m_Loading` flag that only `frmChartWizard_Activated` clears. I expect the selection handlers, such as the one behind `cboXAxis`, to check that flag and skip the preview while the form is still loading. That is fine when a user clicks into the wizard and it gets activated. But if the wizard is shown without being activated, which is probably what happens when the dialog is driven from a test, `m_Loading` stays True. Choosing index 0 in `cboXAxis` then changes nothing, and Finish builds a chart from a preview that never followed the choice.

The simplest fix is to let the same handler also handle `Me.Shown`. Shown fires once after the form is first displayed, whether or not it gets focus. I prefer this to clearing the flag at the end of Load: at that point the combos may still be filling, and clearing it early could start preview work mid-load. I keep `Activated` in the Handles clause so the existing path doesn't change. If both events fire, the flag is simply set False twice, which is harmless.

The wizard test, `ChartWizardOpensItsChart`, builds a book with rows (1,5), (1,7), (2,9). It answers the wizard by selecting the first X variable and clicking `cmdFinish`, then clicks `mnuChartWizard`. It should check four things:
- `Charts.Count` grows by one.
- The last chart is visible and is `VST.fMainForm.ActiveMdiChild`.
- Its first chart group has exactly one series.
- That series has X values 1 and 2 with counts 2 and 1.

For saving, I want one helper, `SaveCloseOpen`, generic over `Document`, that handles both `frmChart` and `frmChart3D`:
- It writes to a temp file with a GUID name and `.vsc` or `.vsc3d` as the extension.
- It records `SaveChartToString` before saving.
- It asserts that `Save` returns `VSTResult.OK` and that the caption becomes the file name.
- It closes the chart through `tlbChildManager_ToolClick` with the `mnuFileClose` tool, so the real Close command runs, and asserts the form is disposed.
- It reopens the file through `VST.fMainForm.Open(file, False)`, as the user would.
- It checks the caption and that the chart string is identical.
- It deletes the file in a Finally block, so a failure doesn't leave temp files behind.

The two types share no chart property, so the helper picks the member with `If` and casts through `CObj`. The helper calls `tlbChildManager_ToolClick` directly, so that handler must be reachable from the test assembly on both forms. That still needs a look, and it may need widening.

New documents are created with `mnuFileNewDataChart` and `mnuFileNewDataChart3D`. Instead of duplicating what those commands do, I invoke the main form's private `tlbManager_ToolClick` by reflection with the real tools, so the test follows the menu path. For the 2D case, I set a header text first and check it survives the round trip. That proves more than an empty chart comparing equal to itself. The 3D case only asserts that the round trip succeeds. The biplot test also goes through the helper and checks that `Summary.Title` is still "Biplot 1" after reopening.

One edge case is the biplot test itself. It later looks up the last `frmBook` among the MDI children and asserts it is not the original book. Closing the reopened chart before that lookup keeps the window set the same as before. Every test closes the document it reopens, so later tests don't inherit stray MDI children.